The contracts assembly path is worked out twice: once inside the project inspector's output-file check, and again by hand in the view model's StartProcess, which fails on a missing project or property. Callers need the path itself, from one place, matching the check.

Today HasOutputFile finds the project and reads OutputPath from the active configuration and OutputFileName. It joins them onto the project folder and returns only whether that file exists, so the path is thrown away. StartProcess repeats the same lookups itself. It dereferences the project and both properties with no checks, so a missing contracts project probably ends in a null reference instead of a clear outcome, and the two copies can drift apart.

I am splitting the path building into a public GetOutputFile that returns the combined path, or null when the project or its properties are missing. HasOutputFile becomes a null check plus File.Exists. That is better than handing out the path through an out parameter on the bool method. StartProcess can then call GetOutputFile directly, but a null there now reaches the generation calls, so how they handle it still needs a look. Tests should show that both methods agree on the path, and that a missing project gives null and false.